The preselection of sections reads a workload's alignment the opposite way from AlignmentUtils. AlignmentUtils calls an edge on an X grid line Vertical, but the preselection's neighbour rules treat that same edge as Horizontal. Now that workloads carry the edge's own alignment, vertical bars are handled with the horizontal rules and the reverse. Continuations, profile bars, crossing neighbours and section filtering all come out wrong. The preselection should read the alignment with the AlignmentUtils meaning and give the same results as before for both vertical mullions and horizontal transoms.

Today the preselection code branches on `preselectionItem.Alignment` in several places. These are the orthogonal-section check in the main loop, the crossing test that works out `sharingSide1Insertion` and `sharingSide2Insertion`, the lookup of `previous` and `continuous` bars, the collection of the profile bar, and the filter of `sectionInstances` against the four orthogonal neighbours. Each branch assumes "Horizontal" means the edge whose continuation lies two rows away (`row - 2`, `row + 2`) and whose profile bar runs over the odd rows. In grid terms that is an edge on an X grid line. AlignmentUtils.GetAlignment calls that edge Vertical. The workload now holds the edge's own alignment, so every one of those branches picks the wrong set of rules.

The cause is a naming mismatch, not bad logic. The neighbour rules themselves are right for the geometry they describe, so I do not want to rewrite them. I swap the enum labels in each comparison and `case` so that `Alignment.Vertical` selects the row-based rules and `Alignment.Horizontal` selects the column-based ones. The other option would be to flip the value where the workload is built, or to add a helper that returns the crossing direction. That would keep two meanings of "alignment" alive in one model. ConstructionSize has the same split: it names its constraints by the axis they constrain and flips its filter to match. I would rather each consumer say plainly which reading it uses. I also leave a short comment at the first check so the next reader does not "fix" it back.

The workload's `Alignment` is evidently nullable now, because some workloads may have no alignment yet. Where the value goes into a non-nullable local, such as `currentAlignment`, `orthoElementAlignment` and `itemAlignment`, I take `.Value`. That throws if the alignment is missing, which I prefer to silently treating the item as one orientation. In the `switch` statements and the `==` comparison the nullable works as it is. A null there matches no orientation branch, and the existing default paths need a look to be sure they behave sensibly. Alignment.None also falls through every branch, as it did before.

The call to `GetSections(itemAlignment, …)` now receives the edge's own alignment where it used to get the swapped one. I still need to check what the suite's `GetSections` expects. If it was written for the old meaning, it has to flip too, or the wrong sections will come back for every bar. The same goes for whatever fills the workload's alignment, and for any other reader of `PreselectionWorkload.Alignment` outside this file.

For the crossing test I keep the choice of the lower item, or the left-hand one for the other orientation, so both argument orders still check the same crossing point. Only the label on the branch changes. Within the filter loop the pairing of Side1 and Side2 with the left/right and top/bottom neighbours stays as it is.

A test should build a small grid with one vertical mullion and one horizontal transom crossing it, with workloads whose alignment comes from AlignmentUtils. It should assert that the mullion's `previous` and `continuous` are found two rows away and the transom's two columns away, and that the profile bar of each collects the right cells. It should also check that the crossing flags and the section filter accept the same sections as a known-good setup. A second test should pin down what happens when a workload's alignment is null.